If you drag the endless scroll list, hold the finger still for a moment and then let go, the list still runs on as if it had been flung. A release after a pause should leave the list about where it was held. Only a release during real motion should carry momentum.

The existing drag test only checks that a drag moves the list and that Lua refills the recycled items with the right labels. Nothing checks what happens when the pointer stops before it lifts. The release velocity is probably taken from the last move deltas no matter how long ago they came. So a drag that moves 50 units a frame for three frames and then rests still flings on release. The fix belongs in the scroll component. The velocity should fade or reset while the pointer is down and not moving. The release should not replay an old speed. Clamping the run-on in the Lua refill code would only hide the problem.

For the test I want a way to measure how far the list has moved that survives items being recycled. Taking any item's local y plus 100 times its gid gives that, and it assumes a spacing of 100. The test plays a down and moves at frames 1–4 and holds until the up at frame 17. It reads the offset and runs 60 more frames. The offset must then stay within 0 to 10 units, which allows a little settling but no fling. The earlier drag should keep its behaviour, so normal flings are unchanged.